On the limiter panel, picking a channel in the list does not select it the way the device's own channel selection does. The channel name and the amplifier output mode are not updated. Dragging a chart point also sends threshold and release as separate settings. Picking a channel should fully select it, and one drag should reach the device in a single frame holding both values.

Today SelectModel is an auto-property. A list binding writes it directly, and SelectChangeEvent never runs, so ChannelName, AMPOutMode and the threshold maximum stay on the old channel. SelectChangeEvent itself assigns SelectModel, so if I just routed the setter through the event it would recurse forever. I am giving the property a backing field selectModel. The setter calls SelectChangeEvent, and the event writes the field. A null value still returns early and keeps the previous selection. The RMS DRC and AGC view models use the same pattern, and I am changing them in the same way.

Chart_PointMoved sets Thrd and then goes through the Attack and Release setters. Each of those probably sends its own frame. I am writing the fields attack and release directly and calling SliderChangeMethod once for the selected channel. The view's handler will call this method for both a drag and its end, not split on update. A test should pick Out1 from LimiterList, check that ChannelName follows, set the threshold, and assert the device gets exactly one limiter set for that module.